In UISheen, the field called startTime does not hold a start time. It holds a random 1–3 second offset that only lengthens the first wait between sheen swipes, and is then cleared. The misleading name makes the staggering logic hard to follow. Rename it so the code reads truthfully, with behaviour unchanged.

Right now OnEnable sets startTime to Random.Range(1f, 3f) and turns on the "Swipe" bool. WaitTimer turns the bool off and waits for Random.Range(2f + startTime, 5f + startTime). It then zeroes startTime and turns the bool back on. The first wait is therefore pushed later so sheens on several buttons drift out of step, and later waits fall back to 2–5 seconds. The comments already describe it as an offset, but the name suggests a timestamp. A reader could easily take it for something compared against Time.time.

I'll rename the private field to firstWaitOffset and update the one comment that names it. Because the field is private, the rename probably stays within this class. The partial declaration still needs a check for any other part that uses it. No logic changes, so the ranges, the reset to zero and the Animator calls all stay the same. There is nothing new for a test to pin down beyond confirming that the first wait is still offset and later waits are not.